An AudioListener with no active user assigned counts as active even when the component is disabled or its slot is inactive. Disabling a listener, or deactivating its slot, should always stop it from being treated as active, whether or not a user is assigned.

Right now ShouldBeActive reads EnabledAndActive && IsLocalUserOutput || ActiveUser.Target == null. Because && binds tighter than ||, this is (EnabledAndActive && IsLocalUserOutput) || ActiveUser.Target == null. So a listener whose ActiveUser.Target is null returns true no matter what Enabled or Slot.IsActive say. The comment above it even spells that out. The intent is clearly that EnabledAndActive gates everything: either the listener belongs to the local user, or it is unassigned and falls back to serving whoever is listening.

The fix is to put parentheses around the user condition, giving EnabledAndActive && (IsLocalUserOutput || ActiveUser.Target == null), and to rewrite the comment so it no longer documents the old behaviour. Enabled listeners keep working as before. Assigned, disabled listeners were already inactive and stay that way. The only case that changes is an unassigned listener that is disabled or sits under an inactive slot, which now reports false. Code that reads ShouldBeActive probably needs a look in case it relied on unassigned listeners always being on. A test should build a listener with ActiveUser.Target null and check ShouldBeActive across Enabled and Slot.IsActive combinations, plus a local-user-assigned case.